Parsing a user element or a list of users returns too many items. Any user elements nested deeper inside, such as one inside an embedded status, each become extra entries. Callers should get exactly one item for the given user, or one per listed user, in order.

ParseUserItem currently loops over xml.DescendantsAndSelf("user"). That collects every element named user at any depth, including the root. A user element can carry nested content, probably an embedded status that in turn holds another user. That inner user then gets parsed into its own TweetUserDetailItem, and callers see phantom users in the list. I want only the level the caller means. If xml is itself named user, I take just that element. Otherwise I take its direct user children. I'm not filtering descendants by depth or ancestry because that is clumsier than simply not descending. I'll also update the doc comment so it describes this.

An edge case: a root that is neither user nor a direct parent of user elements now yields an empty list instead of finding users deeper down. So I need to look at the other callers and check that none pass, say, a status element and expect its user to be found. Tests should check three things: a single user element with a nested user inside gives exactly one item; a list of users gives one item per child, in document order; and missing or unconvertible fields still keep their defaults.